The Shamsi (Persian calendar) date picker control has two problems. When it shows a Date, the month and day boxes appear without leading zeros (for example "3" instead of "03"), which looks inconsistent with typical Shamsi date formatting. Also, when the user types a year, month and day that together fall outside the range .NET's DateTime supports, an exception escapes from the text handling. In that case the control should keep its last valid Date and stay in a consistent state.

Right now the control writes the Date back into the text boxes in two places: once during its own update path and once in the static Date-changed callback that works on the instance `c`. Both places use plain `Month.ToString()` and `Day.ToString()`, so single-digit values lose their padding. I'll use the "00" format in both places so month and day always show two digits. The year stays unformatted. Both spots need the same edit, or the display would differ depending on which path set the text.

The parsing path sets `IsSelfChange = true`, builds a `ShamsiDate` from the byte, byte and ushort values, calls `ToDateTime()`, and only then resets the flag. If that conversion throws an `ArgumentException` for an out-of-range date, `IsSelfChange` stays true. That would probably make the control ignore later Date changes. I'll put the assignment in a try block, catch `ArgumentException`, and leave Date as it was, then reset the flag in a finally block so it is always cleared. I'm catching only `ArgumentException` and not everything, so that other failures still show up. Tests should cover three things: a single-digit month and day display as "0X" after setting Date; an unrepresentable year typed in leaves Date unchanged and does not throw; and a later external Date change still updates the text boxes.